The reboot block in the order-number plugin uses misleading local names: the variable called timeToRebootInMinutes actually holds milliseconds, and fileReboots holds the path to FrontRestarter.exe. Anyone reading or adjusting the delay or notification can easily misread the units. The names should say what the values really are, with behaviour unchanged.

Right now the code builds a path to FrontRestarter.exe next to the executing assembly and stores it in fileReboots. If the file exists, it starts a background task that multiplies Settings.Default.TimeToRebootInMinutes by 60000 and stores the result in timeToRebootInMinutes. It divides that by 1000 for the seconds shown in the notification, waits for it with Task.Delay, and then launches the restarter. The arithmetic is right, but the name claims minutes while the value is milliseconds. That invites someone to "fix" the notification or the delay and break it. fileReboots is also vague about what it points to.

I'm only renaming the two locals: frontRestarterPath for the path, and timeToRebootInMilliseconds for the delay. I'm keeping the setting's name TimeToRebootInMinutes, because it really is in minutes and renaming it would touch the settings file and existing configs. The multiplier, the notification text, the 30-second display time and the Process.Start call stay as they are. This is a pure refactor, so nothing else needs changing. A test could only confirm that the notification still reports the setting times 60 seconds and that the delay before starting the restarter is unchanged.